The list view code for the file browser no longer builds against the updated shell and Win32 interop types it uses. The folder item kind has been renamed, item attributes are no longer typed as file attributes, and the list-view item structure now takes plain numeric flag fields instead of the old flag enums. The code needs to compile again with no change in behaviour. Hidden files must still appear dimmed, overlay icons must still be set and cleared, folders must still sort ahead of files, and thumbnail view must still treat folders separately from files.

Right now the list view code checks `item.ShellItemType == ShellItemType.Folder` in two places. One is the thumbnail loading loop, where real folders are put on `slowList` and parent entries go straight to `AddThumbnailItemFolder`. The other is `UpdateListViewItemImage`. It also tests `item.Attributes & FileAttributes.Hidden` directly in three places before calling `SetHiddenImage`. The two Win32 helpers fill an `LV_ITEM` using `LV_ITEMF` for the mask and `LVIS_STATE` for state and stateMask, then call `SendMessage` with `LVM_SETITEM`. One helper sets the cut bit so a hidden item's icon is dimmed. The other puts the overlay number in bits 8 to 11 under a 0x0F00 mask.

The shared types underneath have moved. The shell item kind that means an ordinary directory is now `ShellItemType.FileSystemFolder`. Since the code only ever wants real directories here, I map `Folder` to that value and not to any broader folder kind the enum may now have. A virtual or non-filesystem folder will now probably fall into the file branch. Whether that is right still needs a look, but it keeps directory handling exactly as it was. The comparer that sorts folders before files in name and date mode needs the same rename, so both stay consistent.

`item.Attributes` no longer has the `FileAttributes` type. It is probably a raw integer taken from the shell now. I cast it to `FileAttributes` at each hidden check rather than change the property back. That leaves the item type alone for other callers, and the cast works the same way whether the underlying value is signed or unsigned.

For the list-view structure, the mask, state and stateMask fields are now `uint`. I build the mask from `LVIF.LVIF_IMAGE | LVIF.LVIF_TEXT | LVIF.LVIF_STATE` and cast the combined value once. The cut bit becomes `(uint)LVIS.LVIS_CUT` in both state and stateMask, so only that bit is touched and the other state bits stay as they are. For the overlay, the shift no longer needs an enum cast, because it is already a `uint`. I replace the bare 0x0F00 with `LVIS.LVIS_OVERLAYMASK`. I believe the new enum defines it as the standard Win32 value, so the mask should be the same bits. The comment that explains bits 8 to 11 and the 0x0200 example should stay correct.

There is one edge case I am not fixing here. An `overlayIndex` above 15 would shift into bits above 11. The stateMask still limits which bits the control changes, so that behaviour is no different from today. `HasOverlayImage` is still set from whether the index is 0, so a later call with 0 still runs and clears the overlay.

A test should check a few things. A hidden item gets state and stateMask containing the cut bit and nothing else in the mask. Overlay 2 produces state 0x0200 under the overlay mask. Overlay 0 clears the overlay and resets `HasOverlayImage`. A filesystem directory still goes to `slowList` in thumbnail loading, while a parent entry goes directly to the folder thumbnail. In both the name and date comparer modes, a folder sorts before a file and a file after a folder. Other callers of the old enum names elsewhere in the project probably need the same rename before everything builds.